Buying a pack in the store currently puts its bundled items straight into the player's inventory. They should instead arrive in the player's present box, to be claimed from there like other rewards. The purchase flow test must check for that: after buying, the pack's items should be waiting in the present box, and the stone balances should still change as before.

The purchase test compares the server's user record before and after buying. Today its helper reads the user's "Items" object, keyed by the item id as a string, and counts 0 when the key is missing. It then expects item 16000 to rise by 1 and item 29000 to rise by 3. Once the server delivers pack contents as presents, those counts no longer move, so the helper has to read the "Presents" array instead. I also rename it, since it now counts items waiting to be claimed, not items held. The paid-stone drop of 60 and the unchanged free stones still come from the stone properties, so those assertions stay as they are.

A present box can hold several entries for the same item, for example from an earlier purchase or another reward. So I filter by ItemType "Item" and a matching ItemId, then sum Quantity. I don't just take the first match. Filtering on the type also keeps other kinds of present, which may share an id, out of the count. When nothing matches, the sum is 0, the same default as before, so a fresh user still works. The query needs System.Linq. The server's purchase handler, and probably the client's present list, change elsewhere. This test pins down that exactly +1 and +3 of those items reach the box.